The import wizard sends only each column's item type from the field assignment page to the import. The action the user picks for a column there is dropped, so the import cannot honour it. Each column's chosen action should reach the import together with its item type, so the import does what the user set up.

Today, before starting, the wizard finds the WizardFieldAssignmentViewModel page and groups its AssignmentItems by AssignedFrom. It builds a dictionary from column name to ContainerItemType, keeping the first entry when a name repeats. Besides the import type and a callback, StartImportAsync receives only that map, so AssignmentActionType never leaves the page. Adding a second parallel dictionary for actions would be awkward. Instead I pass a list of CsvField, one per assignment item. Each carries FieldName from AssignedFrom and a single AssignmentItemBinding holding both Action and ContainerItemType. This uses the model's own field shape rather than a dictionary made only for the wizard.

I no longer group here, so a repeated column name yields more than one CsvField. The comment still promises the first one wins, so I need to check whether StartImportAsync keeps the first match. If it does not, I dedupe before passing the list. StartImportAsync's signature has to change to take the field list, along with every caller. If the page is missing, the null-conditional chain passes null, as before. A test should check that a chosen action reaches the import, that a duplicate column resolves to its first entry, and that a missing page passes null.